Every action in the NFC-e controller repeats the same failure text, "Não foi possível processar a requisição. Consulte o log para mais detalhes.", in its catch block. The other client controller repeats it too. With so many copies, the wording can drift from one endpoint to another. An edit to one catch block could also quietly start sending different text, or exception detail, back to callers. I want this reply defined once per controller, so that every failing action answers with identical text while the exception still goes only to the log. Callers should see no change in behaviour.

Right now each public action in this controller wraps its work in a try/catch. The catch handles Autoriza, AutorizaCompactado, AutorizaCorrecaoEPEC, AutorizaXml, Cancela, CancelaXml, Consulta, ConsultaXml, Inutiliza and InutilizaXml the same way. It queues a log entry through geracaolog.EntrarNaFilaNFe, with the controller-qualified method name and both e.Message and e.ToString(). Then it returns RetornoPadraoM9999 with the same hard-coded Portuguese sentence, typed out again in each block. The caller never sees the exception; only the log does.

The problem is not a wrong result today. The intent, "the response is generic and the detail is in the log", lives only as a string repeated ten times. Someone who changes the wording has to find every copy. Someone adding a new action will probably copy a neighbour, and may pass e.Message instead because nothing shows the convention. One named value with a short comment saying the exception goes to the log only makes the rule visible at the point of use.

I considered giving RetornoPadraoM9999 no parameter, or defaulting its argument to this text. But it takes a mensagem parameter, and it probably has, or could have, callers with other messages. I still need to check its other uses before assuming it only ever gets this sentence. A private const in the class leaves the helper's signature alone. A resource file or a shared static class would also work, but it is heavier than needed. The other controller sits in a different namespace, Beltaro.MIDe.Client.Core.Controllers, and logs through _logger.LogAsError instead of the log queue. It is likely a separate project, so sharing a type would mean a new reference. I'll give each controller its own private const with the same text and the same comment, placed next to RetornoPadraoM9999 under the error-return region.

The text has to stay exactly the same, accents included, because clients may compare or display it. Moving it into a const inside the same source file keeps the characters and the file encoding as they are. The log calls stay untouched. Each catch keeps its own Metodo string, and the Core controller keeps its LogAsError calls with "Erro inesperado" and the action name. Only the argument to RetornoPadraoM9999 changes.

Beyond the catch blocks I know about, I need to search both files for any remaining literal copy of the sentence. There may be actions in between, or past the last one I'm editing in the Core controller. Every one should use the const, or the point of the change is lost. If any catch passes a different message on purpose, I'll leave it and note why.

A test should make the underlying service throw for each action and assert two things. The result is the M9999 return carrying exactly this sentence, and it does not contain the exception's message. A second check should confirm the exception still reaches the log for that action. Together these pin down both halves of the convention the const documents. They would also catch a future action that leaks exception text or drifts from the shared wording.